The shared DisplayStudio model file imports several Ralronix namespaces it does not use: face plate controls, web, graphics and symbols. This ties the shared service project to Ralronix assemblies it should not depend on. Trim the file down to the namespaces it actually needs, so the project builds without those references.

The file currently opens with imports of Ralronix.Apps.FacePlateControls, Ralronix.Domain.Common.DataDefinition.FacePlateControls, Ralronix.Domain.Common.Web and three Graphics namespaces. As far as I can tell, the types declared here only use what comes from Ralronix.Domain.Common, the ProcessDisplay namespaces and the System ones. I am not rewriting any type references in this file, only deleting imports. If some symbol does resolve through one of them, the compiler will flag it. The broader effort pulls the shared project off Ralronix.Apps and other unneeded assemblies. Sibling files are doing the same: some drop stale imports, some add Ralronix.Domain.Common explicitly, and one fully qualifies ObjectType.Block.

I am removing the imports rather than keeping them and adding assembly references. The goal is a smaller dependency surface, and dead usings hide which packages are really needed. One edge case is a name clash: a type that previously resolved through a removed namespace could now bind to a same-named type in a remaining one. I should build and scan for new ambiguity or binding changes. There is no behavior to unit test. The check is that the project compiles without the dropped references, and that DataContract serialization of these types is unchanged.